In ClientConnect, the async send and receive callbacks name their IAsyncResult parameter asyncConnect, as if they were connection callbacks. That misleads anyone reading or debugging the socket code. The parameter should be named for what it is, an async operation result, in SendCallback, in Receive and in Receive's doc comment, with no change in behaviour.

Right now SendCallback and Receive both take an IAsyncResult called asyncConnect. SendCallback casts its AsyncState to a Socket and calls EndSend on it. Receive casts AsyncState to SocketData and passes the IAsyncResult itself to clientSocket.EndReceive. The name most likely came over from the connect callback used with BeginConnect. In the send and receive paths it suggests a connection handshake when these are completions of send and receive operations. I'm renaming the parameter to aResult in both methods and in the param tag of Receive's XML doc comment, so the documentation matches the signature. ConnectCallback is outside this cleanup and should probably keep its own naming.

This is a local rename. Every use is inside the method body, so callers that pass these methods as AsyncCallback delegates are unaffected. Still, I need to catch every reference, including the EndSend and EndReceive arguments and the AsyncState casts, so nothing refers to the old name. A compile check is enough, and the existing send and receive behaviour, including DisConnect when cnt is 0, should stay exactly as it is.